The MatchTests sync helper builds each PhotonMessageInfo from PhotonNetwork.player. That ties the simulated serialize round-trip to live network player state, which the offline test has no reason to need. The test should drive the NetworkPlayer to proxy sync with plain, default message info and no longer depend on PhotonNetwork.player.

In the match test, the sync action writes the local player's NetworkPlayer state into a PhotonStream through OnPhotonSerializeView. It then feeds a new reading PhotonStream built from that stream into the proxy. Both calls currently pass a PhotonMessageInfo constructed with PhotonNetwork.player. The test only cares about the stream contents round-tripping, not who sent them, so the sender argument is incidental coupling. That constructor form is probably what is changing alongside this, and without a connection PhotonNetwork.player may not be meaningful.

I'll pass a default PhotonMessageInfo to both calls. I'm not inventing a fake sender, since neither side of the sync should need one. I still need to check that NetworkPlayer.OnPhotonSerializeView and the proxy don't read info.sender or a timestamp. If they do, a default struct could yield null or zero and change behaviour. The test should still show that moving the mouse and pressing Vertical for half a second moves the proxy to match the source.